In the radio update loop, the local flag that picks which radio stays audible while on air is named `unheardVan`. That name says nothing about its purpose. It should be renamed so it plainly marks the first radio, matching the comment above it. Behaviour must not change.

The loop walks `radios.Values` and skips any radio whose `music` is null. For every other radio it sets volume, max distance and spatial blend. It then mutes both `music` and `djAudio` when `radioOn` is false, or when `onAir` holds and this is not the first radio handled. The flag that tracks this starts true and goes false after the first radio that gets past the null check. Its name, `unheardVan`, is unclear. The comment says the goal is that only the first radio in the dictionary stays audible, so I name the flag `firstRadio` to say that directly.

This is a rename and nothing more. The condition keeps its exact form: `!radioOn.Value || onAir && !firstRadio`. The flag is reset in the same place, after the continue. The flag is a local, so nothing else needs updating. A test is hardly needed. If one is written, it should check that while on air exactly one radio with non-null music stays unmuted, and that all radios are unmuted when off air with the radio on.